The 16-byte fork header layout (type, compression, reserved, size) is built in more than one place, and the big-endian Int32 read is copied in several files. I want one shared definition of each, so the INFO and DATA/MACR forks cannot drift apart in format.

Right now this file writes the INFO fork header inline. It writes the four ASCII type bytes, then eight zero bytes, then the 32-bit length. The sending class has its own private ForkHeader that builds the same 16 bytes for DATA and MACR. It also has a private ToInt32 that duplicates Packet's big-endian reader, and another spot decodes a DATA size with open-coded shifts. Keeping several copies of one wire format risks a silent mismatch.

I'll move ForkHeader into this class as an internal static method and use it for INFO. The sender will call RequestedFileData.ForkHeader, and Packet.ToInt32 becomes internal so the duplicates can go, along with the sender's now-unneeded Helper using. The size is still cast to int, so anything over the Int32 range wraps, and readers take it back as uint, as before. A test should check that the INFO output bytes stay identical. It should also check that the header comes out as type, then eight zeros, then the size in bytes 12 through 15.